The allotment ratio parameter is bound as Oracle's LONG type, which is a legacy long-character type. The values in Ratio are Int64 numbers, so the insert of the ratio is wrong or fails. It should be bound as a proper 64-bit integer so the numeric ratios reach the database correctly.

Today pAllotratio is built with OracleDbType.Long, size 14 and direction Input, and its value is Ratio. The comment beside it says that is an array of Int64 values. In ODP.NET, OracleDbType.Long means Oracle's LONG character data type, not a numeric long. So each Int64 element is probably converted to or bound as character data, and that can fail or produce wrong values in an array bind. The fix is to use OracleDbType.Int64, which matches the CLR element type. I also update the comment so it no longer states the wrong type.

I'm keeping the size of 14, the direction and the parameter name from ReadStringResource.WriteToResourceFile as they are, so nothing else in the binding changes. The target column probably is NUMBER, but that still needs a look. A test should run the array insert with several ratio values, including large ones, and confirm the stored numbers match.